In the textbox input episode, a wrong answer stays visible in the box until the fail sound has finished. When the episode is not locked during sounds, a child who types the correct answer while the sound plays has it wiped. The box should be emptied when the fail sound starts so that input typed during the sound is kept and can finish the episode.

Today both failure paths wait for FailSound before clearing the box. The first path handles non-empty wrong text and calls Clear. The second path handles the input timeout and calls StopEditing, then Reset. When episodeLockedWhileSoundIsPlaying is false the box stays writable during the sound. Anything typed in that window, such as the right answer, is destroyed by the clear that comes after it. The existing comment already says the child may type while the sound plays, so the current ordering contradicts what the code intends. The fix is to clear or reset first and then yield on FailSound, in both branches. The readOnly handling stays where it is. In locked mode the child still cannot type during the sound, because the box is read-only either way.

Tests should check that the box is empty right after the wrong-answer sound is requested. They should also check that "7" typed during the sound finishes the episode, both for an immediately wrong entry and for the timeout path. A non-zero additionalDelayAfterFailedTry keeps the typing inside the sound-and-delay window.